Every reader of localized text (names, comments, URLs, cause and remedy, diagnostic message texts, enum texts and so on) prefers English by comparing against the number 1033 typed out again at each site. A `PreferedLanguage` setting already exists and is documented as English, but no reader uses it. Anyone changing the preferred language would have to find and edit every site and could easily miss one. All localized readers should follow the single `PreferedLanguage` value, and the doc comment should describe that. Parsing results must stay exactly the same.

Each localized field is read the same way. The reader calls `ReadNameType(out linkId)` and then assigns the text if the field is still null or empty, or if `linkId == 1033u`. So the first non-empty text is kept unless a later entry has id 1033. Among several 1033 entries the last one wins, and an empty first text counts as unset. The existing comments in the Remedy and Cause readers spell out these cases. The rule appears in many places: Remedy, Cause, channel DisplayName, DataType Comment, device Comment, URL and Name, diagnostic Info, Hint, Description and MessageText, enum Comment and Text, group Comment and Name, module class and module type Name, object Comment and Name, PDO and PDO entry Name, property Desc, slot selection Name, sub-item Comment and DisplayName, and vendor Comment, DescriptionURL, URL and Name.

The class already declares `private const uint PreferedLanguage = 1033u`, but its doc comment says the readers compare with the literal 1033u instead. So the constant describes the intent while the code ignores it. That is the actual problem: the preference is recorded once but applied through dozens of separate copies of the literal.

I will make every one of those comparisons use `PreferedLanguage`, including the sites that read into `linkId2` and `linkId3`. I am considering making the language a settable field or a parser parameter, since that would let callers choose a language. But that is a new feature with its own questions: a default, thread safety, and whether the per-field rule should change. This task only asks that the existing setting be honored. Keeping it a `const` with the same value means behavior stays the same. The name is misspelled, but I will leave it as is. Renaming it is unrelated churn, and other places may refer to it, which I still need to check.

The doc comment on the constant needs rewording so it says the readers compare `linkId` with `PreferedLanguage`. I will keep its statement that no comparison in the file uses any other id from the list, because that stays true. The inline comments that talk about "the linkId 1033 rule" are still correct while the value is 1033. I will leave them alone and not turn them into a second place that has to match the constant. Some fields are not localized and must not pick up this rule. For example, the DataType Name is a plain string where the last one wins, so I will not touch it. After the edit I will search the file for any remaining `1033u` in a comparison so that no reader is missed.

I see no new edge cases. The comparison is still uint against uint, and the order of the null/empty check and the id check stays the same. An entry with an empty text and id 1033 still overwrites the field with an empty string, just as it does now.

Since the output should not change, tests should pin down the existing rule on at least one localized field, ideally a few from different readers. The cases are: 1031 followed by 1033 keeps the 1033 text, 1031 followed by 1036 keeps the 1031 text, two 1033 entries keep the later one, and an empty first entry is replaced by the next entry whatever its id. I would also run the parser over a real description file with several languages and check that the results match before and after the change.